The forTws and forSingle stage bindings don't share a base type. They inherit from FotaStage in different namespaces: Fota for the TWS stages and Stage.ForSingle for the single stages. All stages should derive from one FotaStage in the Stage namespace, so callers can treat every stage uniformly and the binding compiles against one hierarchy.

Today FotaStage_00_CheckAgentChannel declares its base as global::Com.Gardavex.Libfota1568.Fota.FotaStage. The other TWS stages do the same. The single-device stages such as FotaStage_00_InquiryFota and FotaStage_01_Unlock point at Fota.Stage.ForSingle.FotaStage instead. The binding therefore ends up with two parallel base types for what is probably a single Java parent. Code that wants to hold any stage as one type cannot do so. I'm settling on Com.Gardavex.Libfota1568.Fota.Stage.FotaStage as the one base. The stages live under Stage, and the IGardavexFotaStage interface is already referenced from the Stage namespace, so that placement fits better than keeping either existing base.

For this file I only retarget the base type in the class declaration. The Register attribute and the JNI name stay untouched. I still need to check that the Stage.FotaStage binding exists and exposes the members these subclasses override or call through _members. I also need to confirm no leftover references remain to the old bases, and probably remove those types once nothing uses them.

A test should confirm that each TWS and single stage can be assigned to Stage.FotaStage. It should also check that JNI lookup by the registered class name still succeeds at runtime.